When the data structure backbone for a product definition is broken, the converter currently gives up without a word. For example, the root-node element may be missing, or an imported root structure may not be found under its expected id. The load just returns with nothing filled in, and the user never learns why. Loading such a file should fail visibly, with an error that names the file and what is missing.

Right now ReadDataInput wraps its whole body in a catch (Exception) that returns null. Several failures end up there. If ds:root-node is missing, SelectSingleNode returns null and the Attributes access throws. On an imported read, the indexer on hStructuresWithID with rootId plus postfix throws when that key is absent. All of these become a silent null. The caller then checks for null and simply returns, so the lookup tables and myRoot stay partly filled and nobody finds out. Its own comment says the call is made only for its side effects.

I'll drop the blanket catch and keep the finally, so real exceptions reach the caller with their own messages. I'll also update the two comments that promised a null result. ReadDataInput can still return null legitimately, for example when there is no structure-id attribute or no recognised version. For that case the caller throws an XmlException naming the file, saying it holds no data backbone of version 1.0 or 1.1 with a known root structure. I chose to throw rather than return quietly because a silent return is exactly the current problem.

Other callers that relied on getting null back probably need a look. A test should read a valid backbone with shared imports and check the returned id and the record, fieldset-array and field nodes.